The CacheAccessor partial class no longer compiles. Several of its partial files each declare the same private `_objSpec` property. Some queries also use members that the link info types do not have, such as `ChildEntityID` on `EntityParentSystemLinkInfo`. The class needs to build again so that cache priming and refresh work.

CacheAccessor is split across partial files, and each one declares `Private Property _objSpec As Specification`. Visual Basic rejects a member declared more than once across partials. I am taking the declaration out of this file and out of the sibling partials. Before that, I need to confirm that exactly one declaration remains somewhere in the class, or every use of `_objSpec.URL` and `_objSpec.MultiplayerManager` breaks. The same cleanup fixes other compile errors against the current model. `ClearCache` calls get `Guid.Empty` instead of `Nothing`, and property names are corrected: `SystemID`, `DocumentID`, `ReferenceID`, `LinkID`, `ID`.

In the refresh code here, the query filters `EntityParentSystemLinkInfo` on `ChildEntityID`, which does not exist on that type. I am switching the filter to `EntityID`. That makes it compile, but the query then returns only copies of the system's own ID. It would duplicate the ID that is inserted at index 0 afterwards, so the first progress step is counted more than once. The priming code selects children by filtering on `SystemID`, so this query probably needs to match on that too. I need to settle this before committing. A test should pin that, for a system with known links, the list holds the system first and then its child IDs, each exactly once.